Converting PDF pages to TIFF or WMF leaves an intermediate BMP file next to every output image, so output folders fill up with stray bitmaps the user never asked for. Separately, exporting Excel sheets to images writes a file whose encoding may not match the chosen image format, and the rendered bitmap is never released. Output folders should contain only the requested images, in the requested format, with no file locks or handles left behind.

In the PDF path, the TIFF and WMF cases have bmpdev render the page to a BMP beside the target (JpgFile plus the BMP suffix). They then load it into a Bitmap, re-save it with ImageFormat.Tiff or ImageFormat.Wmf, and dispose the Bitmap. The comment already says the dispose is there to release the lock on that BMP, but nothing removes the file afterwards, so one BMP per page is left behind. The fix is to delete it right after Dispose. The order matters: System.Drawing keeps the source file locked while the Bitmap is alive, so deleting earlier would fail. I'll update the comment to say the BMP is deleted. Rendering straight to TIFF or WMF without the temp file would be a bigger change, and I'm not sure what bmpdev can output, so I'm keeping the current flow.

In the Excel path, sr.ToImage(0) returns a Bitmap that is saved with bmp.Save(strfile). As far as I know, that overload may not use the format set in iOpt, and the Bitmap is never disposed. I'll pass iOpt.ImageFormat explicitly and dispose afterwards. A test should convert a PDF to TIFF and to WMF and check that no BMP remains in the folder. It should also check that an Excel export decodes in the selected format.